The shared Cyvavex.CAS.Common messaging library has renamed many enum members: TSM configuration error codes, remote-installation error codes, capability request and response results, the licence wrapper's operation result type, info message types and strings, Atlas login statuses, and DTMF key states and numbers. The Console Administrator Service still uses the old names and no longer builds against the updated library. It needs to compile again, and every reply it sends must carry the same meaning as before, so that TSM clients, installers and the console launcher behave the same way.

The TSM client handler sends a coded reply on every failure path. An unexpected CommandOption, or any unrecognized request, gets a TsmConfigurationMessage with UnexpectedResponseMessage. Bad credentials get AuthenticationError. A remote installation request gets BadAuthorization when authorization fails and Unsupported when the operation isn't permitted. The firmware-write flow replies with OK, FileAlreadyExists, UpgradeFileRevisionOlderThanInstalled or FileSaveFailure, depending on the result of the file check. The capability request and capability response handlers compare the licence wrapper's result against OperationSuccessful and send Success or Failed. All of these members have been renamed in the common library, so each reference now fails to compile.

My approach is a straight rename that keeps the meaning. UnexpectedResponseMessage becomes UnrecognizedMessage, which actually fits both call sites better, since in each case the service is rejecting a request it didn't recognize. AuthenticationError becomes InvalidCredentials. BadAuthorization becomes AuthError. Unsupported becomes LicenseDoesNotSupportOperation. OK becomes Ok and FileAlreadyExists becomes FileExists. The version check becomes InstalledVersionIsHigherThanIncomingVersion, which says the same thing from the other side. OperationSuccessful becomes Success, and Failed becomes FailureForSomeReason in both capability replies. The one case where the meaning isn't obvious is FileSaveFailure. It is sent when the firmware check doesn't come back at all, and the new set probably has no file-save member, so I'll use Other as the closest general failure. I'd like to confirm that against the library's definitions.

I considered casting integers to the enums, or asking for compatibility aliases in the library. Casting would hide what each reply means and tie the code to numbers I haven't checked are unchanged. Aliases would keep two vocabularies alive in a shared package. Using the new names directly is clearer. Whether the numeric values on the wire stayed the same is the library's business, and it probably still needs a look before release.

This file also needs a `using Math = System.Math;` alias. The updated imports probably bring in another type called Math, which makes the unqualified name ambiguous. An alias fixes that without touching every call site. Other files hit the same kind of clash with File, LoginMessage and LogoutMessage and need matching aliases.

The same rename goes through the rest of the service. The network-settings path needs NeedsElevatedPrivileges. The console launcher handler's info messages change to Error/AdminError, Information/NetworkSettingsApplied and Information/TsmCredentialReset. AtlasLoginStatus.CMSConnectionError becomes ConnectionFailure, both where it is sent and where the sender checks for it before the 20 ms pause and the failover design list, so the two must stay in step. LoginSuccess becomes Success. The DTMF key-combo check now tests Star and Pound with KeyState.Down. The launcher configuration initializer moves ConnectToCMSAtlas and the related properties inside the inner object, to match the new message shape. Two config calls lose their named arguments, probably because the parameter names changed.

Tests should check the reply for each path. An unknown command option, or a request that isn't recognized, should get UnrecognizedMessage. Bad credentials should get InvalidCredentials. Each firmware file-check result should map to Ok, FileExists or InstalledVersionIsHigherThanIncomingVersion, and a missing check result should map to Other. A failed licence operation should produce FailureForSomeReason in both capability replies, and a successful one should produce Success. On the launcher side, a ConnectionFailure login response should still trigger the failover design list.